The bubble tea city has no automated coverage for its later special items. Nothing checks that the pretzel oven hint on level 18, played for the first time, is actually followed: that tapping the oven ends the hint, lets the level's clock run again and bakes a pretzel that can be served. The balloon that first appears on level 8 and the fortune cookies that first appear on level 20 are not checked either. I want in-game tests that open these levels from the city map, play them the way a player would, and confirm each item reaches a customer who asked for it.

The existing tests in this class drive the game through Boot commands and the Play helpers, and they end with checks such as coins collected after a drag. No test opens a bubble tea level past the first one. Three moments matter there: the level 18 hint that points at the pretzel oven and holds the clock, the balloon order that starts on level 8, and the fortune cookies that start on level 20. Any of these could break without a test noticing.

Playing through every earlier level to reach 18 or 20 would be slow and fragile. So I put the save state in place directly. I mark the level-1 bubble tea tutorial as done, unlock city 10, set its latest unlocked level, and give one star to each earlier level through starsAchievedPerLevel, offset by 10 × totalLevelsPerCity[10]. Then I save both. After that I open the map with Play.ToLevelMap and press LevelSelection.SelectLevel with level − 1, which is zero-based. Keeping this in one shared BubbleTeaLevel helper means the three tests set up the level in the same way. The helper waits until the InGameState is active and the CustomerHandler has customer details. Then it deals with the daily quests' first hint, which holds the customers. That hint may not appear at all, for example once it has been seen, so I wait for it only briefly and close it only if it shows. If I asserted on it instead, the helper would fail whenever it is absent.

To pick which customer to serve, Play.Ordering works for the pretzel. For the balloon and the lollipop I need the figure standing at the counter. Other customers can walk behind it carrying the same order bubble. So I add a small Waiting lookup. It picks an active customer whose MoveCustomer is neither coming nor going and who has a child named after the product ID. Without that filter, a drag could land on a customer who is still walking, and the test would flake.

Level 18 checks the hint's whole flow. The step must reach TapOnPretzelOven. A tap on "Pretzel Oven Maker" must set Islevel_18_BubbleteaOnboardingDone and clear disableTimer. Then a pretzel, Pretzel_0, must appear for a customer who ordered 528. Dragging it there must remove the 528 bubble. Level 8 is simpler: I wait for a 524 order at the counter, drag Baloon_0 to that customer, and check that the bubble is gone.

Level 20 needs care, because which customer wants cookies is probably decided by level data or chance. To make it deterministic I set IsOrderedSpecialItem and SpecialItemID 530 on the fourth customer detail, the lollipop customer. I do this right after the level starts and before that customer arrives. I serve Lolipop_0 and wait for the same transform to show a 530 bubble. Then I drag "SpecialItem Parent" onto that customer. I check that IsServedSpecialItem becomes true and that BubbleTeaFortuneCookiesCount drops by exactly one from the value read just before the drag.

Each wait gets a generous timeout, and each assert on a wait carries a message, so a failure says which stage stalled. The timeouts are 30 s for loading and baking and 60 s for customers to arrive. Together the tests pin down the hint's end conditions, the timer release, and the removal of the pretzel and balloon order bubbles after serving. They also pin down the special-item path for the cookies, which is served and consumes one from the tray.